The level-selection screen gives no audio feedback. Its back button, the left and right chapter arrows and every level button from 1 to 50 are silent, although a click sound is already assigned to the screen's controller and the character picker plays its click on every press. Every button on this screen should play that same click once per press. This includes level buttons that are still locked and arrow presses that do not change the page, so the menus sound consistent and the player can tell a press registered.

Each public handler in LevelController starts the same way: it fetches the AudioSource on its own GameObject with GetComponent and stores it in audioSource. Then it does its real work. OnBackLevel swaps LevelSelection for MainBg and MainMenu, and OnLeft and OnRight step through chapter1 to chapter5. The first level handler writes "LevelCount" as 1. OnLevel2 to OnLevel50 check whether the previous level's "levelN" key is 1 before setting "LevelCount" and moving on. Nothing in the class ever plays a sound, so the clickSound field is assigned in the scene but never used. A comment in OnBackLevel says so outright.

The cause is plain. The handlers prepare the audio source and then never use it. CharacterSelection already plays its click with audioSource.PlayOneShot(clickSound), and its new OnCharacters entry point does the same. The level screen should match that.

The new GlobalAudioPlayer offers a second route. PlaySFX looks up a clip by name and plays it on a shared source. I am not using it here. It relies on a static instance that only exists if a GlobalAudioPlayer sits in the scene, and I still need to check whether the menu scene has one. If it does not, instance is null and every button press would throw. The lookup also ties behaviour to a clip's name string. LevelController already has its own AudioSource and its own clickSound reference, and the menu scene setup wires both onto the LevelSelection object. Calling audioSource.PlayOneShot(clickSound) right after the existing GetComponent line is the smallest change and matches CharacterSelection. I could also cache the source once in Awake, but that would mean reworking all fifty-odd handlers for no behavioural gain, so I keep the current pattern.

The click goes first in each handler, before any unlock check or page change. A press on a locked level, or an arrow press where no chapter branch matches, still makes a sound, which is the feedback a player expects from a button. OnBackLevel plays the click and then deactivates LevelSelection, which is the object carrying the AudioSource. Deactivating the source's object may cut the one-shot short, so I should listen for that in the editor. There is also a failure case. If the AudioSource were missing, GetComponent would return null and the new call would throw before the panel switch, which is worse than silence. The scene setup adds one, so this mainly matters if the component is ever removed. Since clickSound is now used, the comment in OnBackLevel claiming it is never used becomes false, and I delete it along with this change.

The other changes in the menu scene's wiring give tests a way in. The click clip is named "click" and shared between LevelController and CharacterSelection. The test logs seem to record PlayOneShot calls by clip name, for example "PlayOneShot ButtonStart at volume 1" in the gameplay tests, so a click here should probably show up as a "PlayOneShot click" line.

A test should call OnBackLevel, OnLeft, OnRight, the first level handler and a sample of OnLevelN handlers, and assert that each produces exactly one click entry. At least one sampled level must still be locked, to prove the click does not depend on the "levelN" check. The test should also check that the handlers' existing effects stay intact after the click, such as the "LevelCount" value and which chapter and panels are shown.